When the ring is scaled with the hide-when-done option turned on, it never actually disappears. It stays visible after the scale finishes, whether instantly or animated. The ring should hide once scaling completes, and resetting the ring controller should make it visible again.

The scale method receives inScale, inDuration and inHideWhenDone, but it ignores inHideWhenDone. With a duration of zero or less it sets transform.localScale and returns. Otherwise it starts transform.DOScale and does nothing more. Either way the object stays active. I need to handle both paths. In the instant branch I deactivate the gameObject right after setting the scale and before the return. In the tweened branch I attach an OnComplete callback that deactivates it, so the ring only vanishes after the animation ends and not at the start.

Once the ring can deactivate itself, something has to bring it back. ResetRingController already restores localScale to Vector3.one, so it should also call SetActive(true), or a reused ring would stay hidden.

One edge case: if the scale tween is killed early, OnComplete probably never fires, so the ring would stay visible. That seems acceptable.

Tests should cover three things. The ring should be inactive after an instant scale with the flag set, and inactive after a tweened scale completes. It should stay active when the flag is off. It should be active again after a reset.